The Kaydet button on this management form still marks itself as the primary action with the old named argument `vurgu: true`. The shared button helper now calls that option `birincil`, so the form no longer compiles. Kaydet should still look like the main action next to Yeni and Sil.

Right now the form builds its three buttons through Ui.Dugme and passes `vurgu: true` only for Kaydet, so Save gets the accent style. The helper's flag is now named `birincil`. That is probably because `Ui.Vurgu` is the accent colour, which the new order tab uses as a ForeColor, and the old name read like the colour rather than "this is the primary button". Since this call uses a named argument, it breaks at compile time instead of silently changing meaning.

The simplest fix is to rename the argument at this call site. Keeping an overload or alias that still accepts `vurgu` would leave two names for one concept and undo the reason for the rename. Yeni and Sil take no flag and stay as they are. Other forms probably call Ui.Dugme the same way, so I still need to search for any remaining `vurgu:` arguments. The check is that the project builds and that Kaydet still renders with the primary style while Yeni and Sil stay plain.